The hangers tests build pipes through a private NewPipe helper that attaches start and end offsets, a "Waste 1" system name and a system type by hand after Pipe.Create. A pipe created through the test model should already carry what a real pipe carries, so each suite does not have to patch those values in itself. The auto spacing check also sizes its table rows relative to whatever outside diameter the pipe reports, so it never exercises real sizes. It should use concrete millimetre sizes with an explicit diameter, so a unit or lookup mistake would show up.

Today NewPipe in HangersTests calls Pipe.Create and then adds RBS_START_OFFSET_PARAM and RBS_END_OFFSET_PARAM from the Z of each end, RBS_SYSTEM_NAME_PARAM as "Waste 1" and an invalid RBS_SYSTEM_TYPE_PARAM. That is knowledge about what a pipe looks like, and it lives in one test file instead of the test model. I expect the model's Pipe.Create to provide these parameters itself, so the helper can shrink to a single expression. I still need to confirm that the model fills in these values, including the offsets from the endpoint Z, before I drop the manual setup. Otherwise other hanger code paths in this file would quietly lose parameters they read.

The spacing test has a weaker problem. It reads horizontal.OutsideDiameter and builds rows at od/2, od*2 and od*4. Whatever diameter the test model gives a pipe, the horizontal pipe always lands on the middle row, and the vertical pipe is expected to give 6. Because the rows move with the pipe, the test cannot tell whether the diameter is read in the right units or whether the lookup picks the right row for a realistic size. It passes by construction.

I will set the horizontal pipe's RBS_PIPE_DIAMETER_PARAM to 110/304.8 feet and write the rows in millimetres converted to internal units: 50, 125 and 160 mm. The rule I am pinning down is that each pipe takes the first row at or above its outside diameter. So 110 mm should give the 125 mm row's horizontal spacing of 3. The vertical pipe keeps its default size, which the comment states as 50 mm. It should hit the 50 mm row exactly and return that row's vertical spacing of 2, where the old test expected 6. Hitting a row exactly also checks the "at or above" boundary. Both expectations hold only if the outside diameter the calculator sees matches the nominal values I set. That depends on how the test model derives outside diameter from RBS_PIPE_DIAMETER_PARAM, so I need to check it.

The last case covers a pipe larger than every row. With rows at 32 and 50 mm, the 110 mm pipe has nothing at or above it, and the expected spacing stays 1, the first row's horizontal value, as before. I keep that expectation so the fallback stays covered, now with concrete sizes.

The DefinedByUser assertion, which expects 3, does not change. It does not depend on diameter, but it now runs on the pipe whose diameter I set explicitly, which does no harm. I set the diameter through get_Parameter(...).Set rather than adding a diameter argument to NewPipe, so the helper matches plain Pipe.Create. The unusual size stays visible in the one test that needs it.